The cheats screen code in CheatsScreen uses names that say nothing about their purpose. The shard-switch callbacks call their login status parameter `arg2`. The second scroll offset is just `scrollPosition2`. EditStat's step sizes are `inc1` and `inc2`. Readers have to trace each use to learn what these mean. Rename them to say what they hold, with no change in behaviour, so the cheats UI is easier to maintain.

CheatsScreen is a partial class spread over several files, and the unclear names appear in more than one of them. The `LoginStatus` parameter is called `arg2` in two places: the inline delegate passed to `SwitchShard` and `ReceivedSwitchShardResult`. In both, it is only turned into text for `switchingShardResult`, so `loginStatus` is the right name. `scrollPosition2` is a field declared next to `scrollPosition`. It is passed to, and written back from, `EditGuildWarMembers` for `OpponentGuildMembers`, and it is reset to zero along with `scrollPosition` when the mode changes. Calling it `opponentMembersScrollPosition` says that. In `EditStat`, `inc1` feeds the inner buttons and `inc2` the outer ones, so `smallStep` and `largeStep` fit. The doc comment that uses `inc1` in its example has to change too.

This is only a rename. I keep `scrollPosition` as it is because it is shared across modes and is not tied only to the current guild's members. The main risk is missing a use in another part of the partial class, which would break the build. Since C# does not allow an undeclared identifier, a clean compile shows the field rename is complete. I still need to look for uses in other partial files. No runtime behaviour changes, so no new test is needed. A build, plus a quick check that both guild-war columns scroll on their own, is enough.